The single-period cash flow report (arus kas) has no column for the closing cash balance. Its dataset table carries the opening balance (KASAWAL) and the period amounts. The multi-period variant already carries a closing balance (KASAKHIR{n}). The single-period report should expose a closing cash balance too, so the layout can show ending cash the same way the multi-period report does.

DsLaporanAkuntansi builds the ARUSKAS table through Table(...) with typed columns: KODEAKUN, the name fields, JUMLAH:decimal, KASAWAL:decimal, and TANGGALAWAL and TANGGALAKHIR as object. ARUSKASMULTIPERIODE already declares KASAKHIR{n}:decimal next to KASAWAL{n}. The single-period table has no closing-balance column, so the report layout cannot bind to one. I could compute the ending cash inside the report from KASAWAL plus the summed JUMLAH. Declaring a KASAKHIR:decimal column keeps the two report schemas parallel and lets the data layer supply the figure directly. I'll place it right after KASAWAL, before the date columns, matching the multi-period ordering.

The code that fills ARUSKAS probably needs a look. If rows are written by column name, the new column simply stays empty until someone populates it. If anything writes by ordinal, inserting the column before TANGGALAWAL would shift the dates, so those writers must be checked. The report definition also needs a field bound to KASAKHIR. A test should confirm three things: the ARUSKAS table exposes KASAKHIR typed as decimal, the date columns keep their object type, and a populated row reports KASAKHIR equal to the opening balance plus the period's net movement.